The trend render request declares its own seven chart colour properties: the cursor, axis, background, grid, plot-area and text colours. The time, FFT and orbit requests copy the same set, and some also copy the theme-applying code. The trend request should take its colours from a theme like the others do, and the colour set should be defined in one place so the request types stay in sync.

Today TrendRenderRequest declares Cursor1Color, Cursor2Color, AxisColor, BackgroundColor, GridColor, PlotAreaColor and TextColor directly, which is why it needs System.Windows.Media. The time and FFT request partials repeat the same seven properties, and each carries its own ApplyTheme(ChartTheme) that assigns them all in one tuple and returns early on a null theme. The orbit request repeats the properties too. Every copy can drift, for example when a new theme colour is added. I am lifting the seven colours and one ApplyTheme into an abstract ChartRenderColors base in the file that already holds the WPF colours of the requests. Then Time, FFT, Orbit and Trend all derive from it.

I choose inheritance over another copy, or over a helper that takes each request, because every request has no other base class, so one base class fits. Removing the colour properties leaves Trend with no use of System.Windows.Media, so I drop that using. The property names stay the same, so callers that set them should probably still compile, though Trend's callers still need a look. A test should check that ApplyTheme on a trend request copies all seven theme colours and leaves them unchanged for a null theme.